The "saved" alert text, the Portuguese "Informação cadastrada com sucesso!", is copied as a private string in both the dependente tests and the cadastro tests. If the page's confirmation message changes, the two copies can drift apart. The tests should share one definition.

DependenteTests keeps its own private Saved constant holding the alert script. It checks that string against site.Html after each ImageButton3 post in the test that saves two dependents in a row. CadastroTests has an identical private constant. Keeping two literals means an edit to the expected message has to be made twice. It also risks one suite passing against stale text while the other fails.

CadastroTests already exposes internal helpers, such as Unique, that DependenteTests calls. So I'll widen its Saved to internal, drop the duplicate here, and reference CadastroTests.Saved in both assertions. That fits the pattern already in the code, so I won't add a new shared helper class. Other users of Saved in other test classes may still need a look. Behaviour stays the same: the same two Contains checks run, and the ID_DEPENDENTE sequence assertions against GEN_DEPENDENTES_ID (before + 1, before + 2) are untouched.